Lobby tests interfere with each other when several run in the same process. If the login in a LobbyGame's constructor fails or times out, the test server, player loop and redirected debug output are never torn down, so the next test starts broken. The agent's cached window, scene, effect and role roots also outlive the objects they point to. Every test should start clean, whether or not the previous one passed.

The LobbyGame constructor creates AppBase and then drives the login through several Until and Click calls. Any of these can throw. If one does, the caller never gets the object, so the using block never calls Dispose. The server stays up, PlayerLoop is never quit or reset, and Debug.output is still redirected when the next test starts. I will wrap the startup sequence in a try block, call Dispose in the catch, and rethrow. That keeps the original failure visible, and the cleanup logic stays in one place instead of being copied into the constructor. Dispose has to tolerate a half-built state. It probably does, but that still needs a check.

Separately, Agent.windows, scenes, effects and roles are static roots. Once PlayerLoop.Reset destroys the objects, those fields point at dead instances. I will null all four in Dispose so the next test's AppBase builds fresh ones. This fits with the neighbouring changes that reload configs and bundles that were unloaded. A useful test runs two LobbyGames back to back in one process, and also makes one login fail. In both cases the following game should still reach GameLobbyWindow.